GetWorkerApplyGoodsDetail, like many model methods, converts the result of GetDynamicList into a new list of objects before returning it. That copy does nothing useful and clutters the code. The method should return the query result directly, with the same rows in the same order.

Today GetWorkerApplyGoodsDetail builds a query over wsi_salesOutGoods left-joined to sms_material, filtered by G.BillNo and ordered by G.ID. It then passes the result of GetDynamicList through Cast<object>().ToList(), which copies every row into a second list. The method already declares List<object>, so this only works if GetDynamicList returns a list whose type converts directly to List<object>. A List<dynamic> would qualify, and that is probably what it returns. I still need to check the helper's signature before relying on it. The same pattern appears in the code-list and organize model methods, so I am dropping it everywhere rather than in this one method.

The main risk is what GetDynamicList gives back. If it is a lazy sequence or a shared cached list, dropping ToList changes behaviour. GetValueTextListByTypegendan calls Insert on the list it receives, so the helper must build a fresh List for each call. A test should check that GetWorkerApplyGoodsDetail still returns the rows ordered by G.ID with the same columns. It should also return an empty list for an unknown bill number.